When the game list fails to load while the user is not logged in, the AddGame page in the accelerator area loses its own data and shows a "加载失败请重新刷新" loading-failure state instead. AddGame should keep working normally after a failed load.

Today the "usergamesupdate" handler checks whether `GameListInfo.GameSourceState` is `GameSourceLoadStatus.Failed`. If so, it always replaces `AccelerCurrentPage.DataContext` with a new `LoadGamePageViewModel` carrying the failure message, and then does the same for `AllGamePage`. That is fine when the current page is the shared GameLoading page, because both assignments just hit the same Page instance. But when the user is not logged in, `AccelerCurrentPage` holds the AddGame page. Its DataContext gets swapped for a model it was never meant to bind to, so its bindings break.

I could gate on login state, but that only stands in for the real condition. What matters is which page is current, so I check whether `AccelerCurrentPage` is a `norlelio.WinPage.GameLoadPage`. Only that page receives the failure model. The `AllGamePage` assignment stays as it is. A test should pin down two cases, both with a Failed state. With AddGame current, its DataContext must stay untouched. With GameLoadPage current, it must get a model with `IsLoading` false, `IsRefresh` true and the failure message.